The UI code-behind has picked up small redundancies: locals that are assigned only to be returned on the next line, and casts that look unnecessary. They add noise and draw analyzer warnings. I want them tidied in this file and the similar code-behind files, with no change in behaviour.

In the helper that walks up the visual tree from a clicked element, finding a ListViewItem makes the code store `itm.Content as SubTask` in a local `t` and then return `t`. Returning the expression directly does the same thing. A non-SubTask content still yields null, and the search loop and the final fallback stay as they are. In the status text, once Speed exceeds 16384, the code casts it with `(long)Speed` before calling `CommonUtilsShared.FormatBytes`. That cast is probably redundant, but I still need to check Speed's declared type and FormatBytes's overloads. If Speed turned out to be a floating-point value, dropping the cast would fail to compile or bind to a different overload.

The same "find the ListViewItem ancestor, return Content as T" pattern appears in many ClientShell and DesktopAgent files. A shared generic helper is tempting, but I'm keeping this to behaviour-preserving inline edits applied in the same way everywhere, so the review stays trivial. A clean build and the existing tests should confirm it. The speed string above the threshold and the item lookup on right-click or double-click should come out exactly as before.